The local variable holding the full path to the SQLite database file is called `databaseInfo`. That name suggests a metadata or FileInfo-style object, not a path string, which misleads readers of the setup code. It should be renamed so it plainly reads as a file path. Behavior must not change.

The setup code builds the database location with Path.Combine(folder, "database.db") and stores it in `databaseInfo`. It then uses that string twice. The first use is File.Exists, to compute `isFirst` before the connection is opened. The second is as the first argument to the SQLiteConnection constructor, along with the ticks flag. The value is only ever a plain path string, so "Info" misleads. It points toward a FileInfo, which would carry an Exists property and other members this code never touches. I'm renaming it to `databasePath`, which matches `folder` and what the value actually is.

This is a rename only, so I don't want to switch to a FileInfo or restructure anything. The existing comment about checking existence before SQLiteConnection creates the file still applies, and that ordering has to stay as it is. The variable is local, so nothing outside this method refers to it. There's no behavior to test. A successful build plus the existing first-run and migration paths still working is enough.